The room-edit command identifies element kinds with raw numbers: 101 for groups, 1 for single-line walls and 6 for polyline walls. The same numbers are repeated by hand in the line classes, the join logic and other commands. The reader has to know what each number means, and a typo or a changed ID would fail quietly. The checks should use the shared named element-type IDs instead, with no change in behaviour.

In this command, the branch for a freely shaped polygon checks srcElem.ElemID == 101. The wall rebuild splits on ElemID == 1 (single line) and ElemID == 6 (polyline). The 人字壁 test on a group member checks ElemID == 1 with DataKind == 11. The comments are the only thing that explains these numbers. The constructors of BaseLine and BaseLines set the same literals, and the casts to BaseGroup, BaseLine and BaseLines depend on the checks matching them. So I want a single source: the BaseDef constants FIG_GROUP, FIG_LINE and FIG_LINES. This includes the constructors, so each producer and consumer of an ID refers to the same name.

I'm swapping the ElemID literals only. DataKind == 11 stays as a number because it is a separate attribute. I'm not turning these checks into type tests such as "is BaseLines". That would change the meaning for any subclass that carries a different ID. Behaviour should not change provided FIG_GROUP, FIG_LINE and FIG_LINES hold 101, 1 and 6, and FIG_AREA holds 5 for the other command; that needs a check. The join code in BaseLines and BaseLine, and the group-walking helpers in the other command, get the same treatment. The existing tests for room editing and wall joins should pass unchanged. A small test that checks the constant values would catch any drift.